The role shown in the title, which also unlocks the tabs, does not follow sign-in. After a user signs in or out, the title and tabs keep whatever state they had before, so a signed-out user can still see a role and a fresh sign-in shows nothing. The busy indicator can also get stuck on when work is started and finished in quick succession. Both should track the real state.

CurrentUserRole drives the title and enables the tabs, but nothing in this view model refreshes it when the authentication state flips. The authentication service raises LoginedChanged whenever a settings change moves it between signed in and signed out. It does this only between its Initialize and Release. So I subscribe right after resolving it. When the user is signed in, I ask GetCurrentRole. On sign-out I set the role to null. GetCurrentRole already catches failures and returns an empty string, so the handler won't throw even though it is an async lambda. A refused call leaves an empty role rather than null, and I still need to check how the title and tabs treat that. The Constants and enum-extension usings are unused, so they go.

SetIsBusy posts the assignment to the main thread, but its guard compares against the current IsBusy, not any pending value. With a true and then a false in one go, the true hasn't landed yet. IsBusy still reads false, so the false is skipped. The posted true then applies and the spinner stays on. I drop the guard and always post, so posts land in order and the last one wins. I'll update the doc comment to say so. Tests should check that a sign-in sets the role and a sign-out clears it, and that a true followed by a false leaves IsBusy false.